In Navigator.storeURL, the boolean parameter that resets the stored URL trail has an opaque name, b4. Its meaning survives only in a trailing comment. Callers and readers can't tell what it does without reading that comment. The parameter should be named after what it does so the signature explains itself.

storeURL returns early on postbacks. Otherwise it reads the "trail" list from the session and replaces it with a fresh list when the list is missing or when b4 is true. It then appends the URL only if the URL differs from the last entry, and writes the list back. The only hint at what b4 means is the comment above the method. I'll rename it to newTrail and drop the explanatory clause from the comment, since the name now carries that meaning.

The rename doesn't change behaviour. The reset condition is still "trail == null || newTrail", and the parameter's position and type stay the same, so positional callers keep working. Callers that pass the argument by name (b4:) would break, so that probably needs a search across the project. b3 is unused in the lines here and stays as it is for now; renaming it would need its purpose confirmed first. A test should check that passing true clears any existing trail before adding the URL.